The order message boxes fail to build against the current sound and result-code definitions. The button callbacks in the yes/no dialog, the single-button Close dialog and the order-result dialog play their click sound through `SoundManager.SE.OK_CANCEL`, and the result-code switch checks `OrderResultCode.UnKnownError`. Those names no longer match the definitions that other menus now use. The dialogs should build again and keep the same behaviour: every button still plays the shared system "enter" click, and an unknown-error result still shows the unknown-error text.

In OrderMessageBox, each button callback plays a one-shot sound before it calls the stored finish callback. This covers the no and yes buttons of the two-choice box, the Close button of the plain box and the Close button of the result box. Every one of them plays `(int)SoundManager.SE.OK_CANCEL`. Other menus, such as ItemMenuMessageBox, ItemMenuManager, UIEquipChange and StatusMenuUpgradeWindow, are moving from their own sound enums to the shared `SoundManager.SE_SYS_ENTER1`, `SE_SYS_CANCEL1` and `SE_SYS_WINDOW1` values. The old nested enum reference probably no longer resolves, so this file has to follow.

All four buttons here used the same OK/cancel sound, so I am mapping all of them to `SE_SYS_ENTER1`, including the "no" button. Switching "no" to `SE_SYS_CANCEL1` would change what the player hears, and that is not what this change is about. I am keeping the `(int)` cast to match the UIEquipChange and StatusMenuUpgradeWindow call sites. I should check that `SE_SYS_ENTER1` is an int-compatible constant so the cast compiles. Apart from the sound, the callbacks stay as they are: each checks its finish callback for null and then invokes it.

The result-text switch uses `OrderResultCode.UnKnownError`. The enum spelling is now `UnknownError`, matching how other enums are being renamed elsewhere (`SUCCESS` to `Success`, `PLUS` to `Plus`). The `AlreadyOrder` case and the text mapping stay the same. To test, I build the project. Then I open each order dialog and confirm that every button plays the enter sound and still runs its callback, and that an unknown-error result shows `MessageBoxUnknownError`.